When a stern fitting is installed as a mirrored pair, the delivered-outlet count for the stern only counts the last fitting placed. The twin's engines go missing from the tally, so the stern looks short of outlets. This can add extra plain drive rows or misjudge the class minimum. Every fitting placed in a pass should count.

In the repeat loop, each successful ShipEngineFittings.Install adds Math.Max(1, placed[^1].Module.Engines.Length) to delivered. This assumes one install adds one entry to placed. A mirrored install probably adds two, the fitting and its twin, so only the last one is counted and the other's outlets drop out. I will note placed.Count before the call. After it, I will sum Math.Max(1, Engines.Length) over everything placed since then. Each fitting still counts at least one outlet, so a single install gives the same result as today. I am not doubling the last entry, because the twin's module could differ, and summing the new entries needs no guess about how many Install adds. The housing comment needs a small update too.

A test should pin the exact engine count on a generated ship instead of a loose range. The loader test now expects exactly 3 engines: the stern's drive plus the housing's pair of nozzles, which meets the class minimum. That means no plain drive rows get added. Its fixture moves the drive and housing onto the centreline at different heights. I should check that this layout does not trip the mirroring path differently than I expect.